When a converter operation builds corona shapes for connected items, it always creates a fresh shape for the item in the target diagram. An item that already has a shape there, stored or just collected, ends up duplicated. It should reuse that shape instead.

Right now, for each connected item, the code calls MethodHelper.CreateTransientNewShape for the item in the diagram. It then picks the shape whose Type matches coronaShapeType.Key as newShape, and builds the corona connected-item shape next to it. Nothing checks whether the item is already drawn in that diagram. This can happen in two ways: the item already has a persisted shape, or an earlier iteration in this same operation created one and collected it into storables. Either way a second shape appears.

Before creating anything, I'll look for an existing shape. I search item.GetShapes() together with the IShape entries already in storables, and match one whose Item and Diagram equal the current item and diagram. If I find one, newShapes becomes an empty list so nothing extra is stored, and newShape is that existing shape. Otherwise the current creation path runs unchanged. Checking only stored shapes would miss duplicates within a single run, which is why I also check storables. A test should convert two connections to the same item in one pass and assert that exactly one shape exists for the item in the diagram. It should also cover the case where a shape is already stored.